When exporting a grid to PDF or Excel fails, the app always shows "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), whatever actually went wrong. A locked file, a bad path or missing permissions all look like a cancellation. Users and support need to see the real reason so they can fix it.

Each export handler here follows the same pattern. If the save dialog returns OK, it calls ExportToPdf or ExportToXlsx on gridControlListe inside a try, and a bare catch shows hata_mesaj with the fixed cancellation text and the title "Hata Oluştu!". The bare catch throws the exception away, so every failure reads like a user cancellation, even though the dialog has already been confirmed. I'll catch Exception, bind it to a variable, and pass its Message as the body, keeping the title. I'm not rethrowing or logging, because the handlers should go on showing a dialog and carrying on.

The same text appears in many other forms' export handlers, and I'm changing them the same way so the behaviour matches. One of those already catches Exception without binding it. I should grep for the old string to find any I've missed. A test should export to a locked or read-only path and check that the dialog shows the exception's message rather than the cancellation text.